The planner's task-editor factory is still tied to planner types in the CalvoraInterface namespace, while the planner task model the rest of the application uses lives in ZvitInterface.planner. The factory should accept that model so that backup, full backup, archive and partner-sync tasks open their editors again.

Today GetTaskEditor takes a CalvoraInterface.planner.PlannerItem and switches on its OperType. It maps Synchronize, FullSynchronize, Acrhive and PartnersSynchronize to TaskEditorBackup, TaskEditorFullBackup, TaskEditorArchive and TaskEditorPartnersEDKSync. Any other kind leaves the result null. The planner item the views and the planner service pass around is ZvitInterface.planner.PlannerItem, and its OperType was a plain int. Now it becomes a typed enum that keeps the names the editors use, Synchronize, FullSynchronize and Acrhive, as aliases of BACK, BACK_FULL and ARH. So the fix is only to point the parameter and the case labels at ZvitInterface.planner.

I could have kept switching on integers, but the aliases let the editor keep its readable labels. Because an alias shares its value with the base name, the switch must use only one name per value. Otherwise the case labels collide. RST and OL still get no editor, so callers must keep checking for null. Other callers that still use the CalvoraInterface types probably need the same move. A test should check that each of the four kinds returns the expected editor type and that RST and OL return null.